The muzzle flash scripts use meaningless names like temp, Abc and Xyz for the blink count and for the hide/show steps. Someone reading the blink logic has to trace every Invoke call to find out what each method does. These should get descriptive names so the flash timing is easy to follow. Behaviour must stay exactly the same.

MuzzleFlashDisabler drives the blink by scheduling two methods by name. MuzzleFlashOnner resets counter, picks a value from Random.Range(2,7), and schedules Abc after 0.050 s. Abc cancels its own pending call, deactivates the object and increments counter. Once counter reaches the random limit it cancels Xyz. Otherwise it schedules Xyz after 0.050 s. Xyz reactivates the object and schedules Abc after 0.09 s. So Abc hides the flash and Xyz shows it, and temp is the number of blinks. I'll rename these to HideFlash, ShowFlash and blinks. That fits the name HideFlash, which I'm giving to the sibling method in PlayerGunsMuzzleFlasher, so the scripts read alike.

Invoke and CancelInvoke take method names as strings, so the compiler won't catch a miss. Every string literal has to change along with the method declarations. A stale "Abc" would fail quietly at runtime, and the flash would stop cycling. The comments that mention Abc, Xyz and temp need updating too, or they will describe methods that no longer exist. I'm not changing the delays, the 2–6 blink range or the cancel-first guard. Before finishing I should search the project for any other reference to these names, such as an animation event or a SendMessage, which would probably also break silently. A check should confirm that a flash still blinks between 2 and 6 times and then stays hidden.